When the migration tool posts a record as JSON, any non-ASCII character (accented names, symbols and so on) arrives at the server as "?". The data is corrupted in transit. The request body should carry the original text intact, and the declared length should match the bytes actually sent.

Right now the code serializes the object with JsonConvert and sets request.ContentLength to jsonString.Length, which counts characters. It then writes through a StreamWriter using Encoding.ASCII. The two agree only because ASCII turns each unencodable character into a single "?" byte. That consistency is exactly why the data is lost. If I simply switch the encoding to UTF-8 and leave ContentLength as the character count, the header becomes too small whenever a character takes more than one byte. It would also be too small if the writer emitted a byte order mark.

So the length has to be the UTF-8 byte count from Encoding.UTF8.GetByteCount, and the writer has to use a UTF8Encoding constructed without a BOM. The writer must not use Encoding.UTF8, whose preamble the writer may emit, adding three bytes the length doesn't count. Closing the writer still ends the body before the response is read. The request's content type probably still needs a look to confirm it doesn't claim a different charset. A test should post a string containing multi-byte characters and check that the received bytes decode back to it and that the byte count equals ContentLength.